DailyTargetItem holds two short-lived locals that are each used once: the formation module lookup in SetSpineSkin and the daily notification built before sending. These add clutter to a class that is read often. The code should be tidier with no change in behaviour.

In SetSpineSkin, the code stores the FormationModules from ModuleManager.Instance.GetModule in tempModule. It uses that variable only once, to call GetCardUpgradePidByCareer(type, career). Later, inside the mTargetNum >= 0 branch, it builds a Notification named "ADD_FIGHT_UNIT_BODY_FOR_DAILY" into temp and passes it straight to MessageController.Instance.SendNotification. Neither local is read again, and the name temp says nothing, so both can be folded into the expressions that use them. Evaluation order and arguments stay the same: the module is still fetched right before the pid call, and the notification still carries this and tempInfo, sent only when mTargetNum >= 0.

This is a pure readability cleanup. I will not go further, for example by caching the module in a field, because that would change when the lookup happens. Other files are touched separately, so nothing else here depends on this. A test only needs to confirm the same pid drives the skin and that the notification still fires, with identical payload, under the unchanged condition.